When a device's ID is changed in the edit view, the app deletes the old device and then re-adds it under the new ID. If re-adding fails, the device is gone from the account, the view model already holds the new ID, and the user sees nothing. A failed ID change should leave the device as it was, and the user should be told why.

Right now the edit flow calls DeleteDevice with the current DeviceViewModel.Id. It then assigns the new Id to DeviceViewModel.Id before calling AddDeviceAsync. If the add throws, the device has already been deleted on the account, and the view model reflects an ID that was never saved. The outer catch only logs via CustomLogger.Error and resets Activated and Download, so the user gets no feedback.

I'll pass the new Id straight to AddDeviceAsync inside a try block. I'll assign DeviceViewModel.Id only after the add succeeds. In the catch, I re-add the device under its original DeviceViewModel.Id with the same name, password, group and type, then rethrow so the outer handler still runs. That handler will also show CallPage.DisplayAlert with e.Message, using the Attention_Allert and OK resources. The compensating add can itself fail. If it does, that exception propagates instead, the alert still shows, and the device is lost. I accept that risk rather than building retries. A test should make AddDeviceAsync fail for the new ID and check three things: the device exists again under the old ID, DeviceViewModel.Id is unchanged, and an alert is displayed.